When a staff booking clashes with another, the commit is refused, but the clashing Activity is still stored. The refusal must leave nothing saved. The tests should also check that a refused extra Stay fails for the expected reason, not just any InvalidOperationException.

The conflict check on Activity currently runs in OnSaved. Its own comment says it runs after the save, so the throw comes only once the booking has been written, and callers have to roll back themselves. The existing test only asserts that CommitChanges throws InvalidOperationException, so it passes even though the second booking persists. I am moving the check into OnSaving, after UpdateResourceIds and before base.OnSaving, so a refused booking is never stored. The test then needs to prove that. I will open a fresh object space and assert that GetObjects<Activity> returns a single object. The original space still holds the unsaved second booking in memory, so it cannot show what was actually stored.

Moving the check means OnSaving can now throw InvalidOperationException from a new place. In the Stay test, Assert.Throws checks only the exception type, so another failure of that type would also satisfy it. I will capture the exception there and assert its exact message, "The licence does not allow another current Stay.", so the test confirms the refusal has the intended cause. The rest of that test stays the same: the first detail view's Stay is edited and committed afterwards.